In the position cover dialog, the handler that refreshes the Chinese-unit label for the selected-capital input is named after a "property" field that does not exist. This makes the form confusing to maintain. The handler's name should match the numSelectCapital control it serves, with behavior unchanged.

Right now `numSelectCapital.ValueChanged` is wired to a method called `numSelectProperty_ValueChanged`. That method does the right thing: it formats `numSelectCapital.Value` with `ChineseNumberHelper.DisplayValue` and `DisplayType.DisplayCHNumberUnit` into `lblSelectCapital`. Its name doesn't match, though. The neighbouring handlers follow a `controlName_ValueChanged` pattern, for example the one feeding `lblNetValue`, so anyone hunting for the capital field's handler won't find it by name.

I'm renaming it to `numSelectCapital_ValueChanged`. I'll leave the body alone and change the subscription in the component setup code to match. Changing only one of the two would break the build. I'll probably search the project for any other reference to the old name; I don't expect one. No test really applies here. A manual check is enough: change the capital value and confirm `lblSelectCapital` still updates.